The cursor-picking test that drives Mono's file dialog sometimes misbehaves. It browses into the test folder, which holds pictures. The dialog then starts a thumbnail thread that keeps running after the dialog closes, and that thread can interfere with later steps or tests. The test should still pick the GIF through the dialog, but it must not leave any background work running.

Right now the OnDialog handler finds the MWFFileView, calls its ChangeDirectory(object, string) by reflection with s.Dir, types the bare name "arrow.gif" into the editable ComboBox and clicks Open. The dialog opens in ~/Desktop, which is missing here, so the test has to steer it somewhere. But s.Dir contains image files, so Mono's view probably starts building thumbnails on a separate thread. That thread outlives the dialog, which makes the test flaky. The dialog still has to be moved out of the missing Desktop, so skipping the directory change is not an option.

I'll create a subfolder "empty" under s.Dir with Directory.CreateDirectory before the dialog opens and steer the view there instead. With no pictures in it, nothing gets thumbnailed. Because the dialog then sits in a different folder, the bare file name no longer resolves, so I'll type the full path, strGif, into the combo box. I'm assuming strGif holds that absolute path and that Mono's dialog accepts an absolute path typed in the name box; both need a quick check. The comment needs rewording to say why the folder is empty. The test should still confirm that the pick goes through and that bPickEnabledAfter behaves as it did before.